The acoustic controller emulator is out of step with the renamed shared vocabulary for instrument task results and statuses, task commands, water control schemes, instrument types, pump configurations and chiller status flags. The rest of the acoustic manager, including the response parser and the command layer, already uses the new names, so the emulator no longer builds. The emulator should report the same states under the current names: treatment and water-level task progress, abort and completion, circulation pump selection, pump configuration per instrument type, and the chiller status word. Simulated sessions must look the same to callers as real hardware.

The emulator describes its behaviour through several enums. In the status refresh it switches on `InstrumentConfiguration.Water_ControlScheme` to decide which getter sets `CirculationPumpOn`: pump 2 for SADA, the chiller pump for ONDECK, and pump 1 for both ONDECK_WAARE variants. Treatment runs set `TreatmentTaskResult` to InProgress and then Completed, and `StopTreatment` also sets Completed. The water-level task starts as InProgress/Active and ends as either Completed/Inactive or Aborted/Inactive. `SetControlWaterLevel` compares against `TaskCommand.Start`. `GetWaterSystemPumpCirc` defaults to `Acoustic230Pumps.None` and keys on ME220, ME620 and LE220. `GetChillerStatusWord` returns the Overtemp flag.

The enum definitions have been renamed. The parser now emits Success, Abort, OpError and PreConditionsError for results, and Running, Idle, Ending and Resuming for statuses. The command layer uses new exception and comm-error names. The emulator is the piece still referring to the old members, so it fails to compile. It also has to produce the same states the parser now produces, or callers that compare against the new values would treat emulated sessions differently.

I map each old member to its current counterpart and keep the emulator's logic the same. For results: InProgress becomes Active, Completed becomes Success, Aborted becomes Abort. For statuses: Active becomes Running, Inactive becomes Idle. Start becomes Run, None becomes Unknown, and Overtemp becomes TemperatureHigh. For instrument types: ME220 and ME620 become R230 and R230X, and LE220 becomes ML230. For control schemes: SADA becomes INTERNAL1_0, ONDECK becomes WCS3_0, and the two WAARE variants become WCS3_1 and WCS3_05. I could add obsolete aliases on the enums so the emulator keeps compiling untouched. That would leave two names for one value and keep the old vocabulary alive in switch statements, which invites duplicate-case errors and confusion. A straight rename is cleaner.

The risky part is that these mappings are my reading of the rename, not something the compiler checks. I still need to confirm a few things:
- WCS3_1 and WCS3_05 really correspond to the two WAARE schemes. Both go to pump 1, so a swap between those two would not change behaviour. A swap with WCS3_0 would change it, because that scheme uses the chiller pump.
- R230/R230X versus ML230 really split pump 1 from pump 2.
- TemperatureHigh has the same bit value Overtemp had, since `GetChillerStatusWord` returns the raw number through `Convert.ToUInt32`.
- Unknown is a sensible default. Any instrument type outside the three listed still falls through to it.

Anything else in this file that uses the old names needs the same treatment. The exception constructors may also need a look, since the command layer now sets `AcousticCommError` through an initializer. Because `ToDescription()` is applied to `TaskCommand.Run`, I also need to check what description Run carries. The incoming string has to match it, or water-level tasks will never start in the emulator. Other emulator methods and any configuration files that name control schemes or instrument types as strings probably need checking too.

Tests should pin down these outcomes:
- A water-level Run command yields Active/Running.
- An Abort command yields Abort/Idle.
- A task that completes normally ends as Success/Idle.
- A treatment, whether stopped early or run to full duration, ends as Success.
- `GetWaterSystemPumpCirc` returns pump 1, pump 2 or Unknown for each instrument type.
- The chiller status word equals the TemperatureHigh value.
- The circulation pump getter chosen for each water control scheme matches the current behaviour.